When a Spark conversion issue is registered against an AST node, for example SPRKSCL1168 for a reader's option("header", ...), its row in Issues.csv comes out incomplete. The cell id, line and column are wrong or missing. Every such row should carry the node type, notebook cell id, line and column so users can find the offending code.

Today, when the issue reporter has a node, it calls AssessmentContext.RegisterNotification with the node, code, project id, message and category, and passes no cell id. Location comes from NotificationExtensions, which asks the node for its own location and ignores whether that succeeds. A compound node the parser built without a location of its own, probably something like the SclTailCallFunction for a chained option call, gives back an empty location. The row then has no line or column.

I'll pass the current notebook cell id through when the context is an IContext, and fall back to 0 otherwise. For location, when GetLocation returns false and the node is an ICompound with a start token, I'll take the location of that first token. That is cheaper than giving every compound its own location in the parser. The test should assert that the SPRKSCL1168 row for Job.scala contains the node type SclTailCallFunction, cell id 0, line 8 and column 27.